The TtcanCommunicationConnector type descriptor looks up its interface helper descriptors under torneTec.DomainClasses.Autosar.V4xx, while the Foundation one already comes from a .Implementation namespace, and neighbouring generated classes (heap usage, SOME/IP field deployment, SOVD configuration) are being moved to the same Implementation-qualified helpers. This descriptor must point at the same helper descriptors as the rest of the V4xx implementation. Otherwise it may fail to build, or end up with realized interfaces and shared property definitions that differ from the ones its siblings register. The interfaces it realizes and the properties it exposes should not change.

The lazily built `_typeDescriptor` for this connector has `AutosarIdentifiableObject.TypeDescriptor` as its base and a life-cycle status of "valid". It registers nine realized interface descriptors: the TTCAN, abstract CAN and general communication connector helpers, then identifiable, multilanguage referrable, referrable, AUTOSAR referrable object, AUTOSAR object and has-variation-point. It then adds seven property descriptors taken straight from those helpers' descriptors: six from `ICommunicationConnectorHelper` (CommControllerRef, CreateEcuWakeupSource, DynamicPncToChannelMappingEnabled, EcuCommPortInstances, PncFilterArrayMasks, PncGatewayType) and VariationPoint from `IHasVariationPointHelper`.

The problem is where those helpers are resolved. All but one are fully qualified as `torneTec.DomainClasses.Autosar.V4xx.IXxxHelper`. `IAutosarObjectHelper` is the only one taken from `torneTec.DomainClasses.Autosar.Foundation.Implementation`. The other generated classes I am touching alongside this one now qualify the same helpers as `torneTec.DomainClasses.Autosar.V4xx.Implementation.IXxxHelper`. So the helper types are probably expected to live in, or be authoritative in, the Implementation namespace. The old path either no longer resolves or refers to something other than what the sibling descriptors register.

My fix is to requalify every V4xx helper reference in this block to `torneTec.DomainClasses.Autosar.V4xx.Implementation`. The Foundation reference stays as it is. The file already sits inside `namespace torneTec.DomainClasses.Autosar.V4xx.Implementation`, so I could shorten the names and rely on enclosing-namespace lookup. I would rather keep full qualification, because it matches how this file and its siblings are written. It also avoids any ambiguity if a same-named type still exists one namespace up. Some sibling files used a `global::` prefix; this file never did, so I leave it without one.

The comment in this block says property descriptors are shared with the interface helper descriptors rather than copied. That makes the move more than cosmetic. The `PropertyDescriptors["..."]` lookups now index into the Implementation helpers' descriptors. Each of the seven keys has to exist there under exactly the same spelling, or the indexer will probably fail at first access of `TypeDescriptor` rather than at compile time. I still need to check that `ICommunicationConnectorHelper` and `IHasVariationPointHelper` in the Implementation namespace define those keys. Order matters too. I keep the nine interfaces and seven properties in their current sequence so anything that walks these collections in order sees no difference.

Beyond this file, every other generated class in V4xx that still names `V4xx.IXxxHelper` needs the same treatment. Mixing the two paths would give different descriptors different helper instances for the same interface. Any hand-written code that references the old helper location probably needs a look as well.

A test should build this type's `TypeDescriptor` and check three things. First, the realized interfaces are exactly the nine Implementation-namespace helper descriptors, the Foundation one included, in their current order. Second, each of the seven property descriptors is reference-equal to the entry in the corresponding helper's `PropertyDescriptors` under the same key, which is the sharing that the comment promises. Third, constructing the descriptor twice returns the same cached instance. A broader test could walk all V4xx implementation descriptors and assert that no realized interface descriptor comes from outside an Implementation namespace.